Several test files each repeat the same steps: change the saved player, save, restart the run, wait, press Play and wait for the room. The copies can drift apart. Tests should be able to continue a run into the room with a changed save in a single shared step.

In the achievement test I set up a player past the tutorials with four stars. I do it by hand: edit SaveInfoManager.Instance.playerInfo, call SaveGame, Restart, Wait(3f), click playBtn, then WaitFor "[goToSpaceBtn]". RoomTests has a private static ContinueInRoom with the same sequence, and another helper's InRoom repeats it inline. These are three copies of one idea. If the startup flow or its timing changes, each copy has to be fixed separately.

RoomTests' static takes the run as its first argument, so I am moving it onto GameRun as an instance method. Then any test can write GameRun.NewGameInRoom().ContinueInRoom(...). Here the test declares `run` once, from that call, and the later lines keep using it. RoomTests' static goes away and its callers switch over. InRoom keeps its null check and passes a non-null change through. The behaviour stays the same: the test still reaches goToSpaceBtn and the rest proceeds as before.